Importing an archived task whose description contains a percent sign can be refused: a live task whose description merely fits that text as a pattern, such as "50%" against "500", is treated as the same task. Only an exact description match should block an import.

The import path decides whether an archived task already exists among live tasks by comparing descriptions. It probably does this with a LIKE-style match that passes the archived description through unescaped, so a "%" in it acts as a wildcard. Then "Share 2034 50%" matches the live "Share 2034 500", and ImportTask wrongly reports the task as already present. The fix belongs in that existence check. It should compare descriptions for equality, or escape wildcard characters if a pattern match is really needed. The same reasoning likely applies to "_", and any other lookup built the same way still needs a look.

The test extends the existing import scenario. It archives "Share 2034 50%" with ArhiveTask, adds a live backlog task "Share 2034 500", finds the archived row through GetTasksToImport, and asserts that ImportTask returns true. That pins down that a near-match created by a wildcard no longer counts as the same task.